The decimal-to-hex conversion helper in the card production screen carries a leftover numeric suffix. That suffix suggests a second or alternate variant exists, which confuses anyone reading the code. I want it to have a plain, descriptive name, with its behaviour unchanged.

Today the grid handler calls Int64.TryParse on the cell text. When the text parses, it passes that same decimal text and isParityCheck to convertToHex2 and writes the result through UpdateUnderlyingDataSource. The converter returns plain uppercase hex, so with parity off 41394 gives "A1B2". When the parity count is odd it sets bit 32 through carrieMask, and it returns null for input that is not an Int64. Only the name is wrong. The "2" implies a sibling, and the comment at the call site repeats that name.

I'll rename the private method to drop the suffix and update the call and its comment together. I won't keep a forwarding alias under the old name, because the method is private and nothing outside the class can depend on it. Before renaming, I still need to search the class for any other convertToHex2 references and make sure no method with the target name and the same (string, bool) signature already exists, since that would fail to compile. A test should pin the existing behaviour: 41394 with parity off still yields "A1B2", and non-numeric input still yields null.